In the nutrient graph type selection, nutrient colour settings that have no colour yet stay uncoloured when none of the settings has a colour, which is the usual fresh state. Every setting without a colour should get one from the palette, whether or not others already have one.

`EnsureAllNutrientSettingsColorsAssigned` collects the settings whose `ColorName` is null or empty. It only enters the assignment block when that count is less than `ColorSettings.Count`. The effect is inverted. When no setting has a colour, the counts are equal and nothing is assigned, which is exactly the case that needs colours. When every setting already has a colour, the block is entered, but the loop over `notYetAssigned` runs zero times. The comment above the condition describes that wrong behaviour.

The guard should ask whether anything is missing, so I am changing it to `notYetAssigned.Count > 0` and rewriting the comment to match. An empty list still does nothing, because the count is zero under both conditions. I could drop the guard and rely on the empty loop, but an explicit check avoids fetching `NorrorelColorPalette.OfficePalette.ColorNames` for no reason. I still need to check how the loop picks palette entries, for example whether it copes with more unassigned settings than the palette has colours.

Tests should cover four cases: all settings uncoloured get colours, a mixed list fills only the gaps and leaves existing colours alone, a fully coloured list is unchanged, and an empty list causes no error.